When the app runs under Mono, the live search results and singer queue grids show empty rows: the rows are too short for the Arial Narrow cell font, so Mono draws no text in them at all. The rows these grids add need to be tall enough for their text to show under Mono. Behaviour on .NET for Windows must stay exactly as it is.

Right now the style helper sets the grid's DefaultCellStyle font to Arial Narrow 12 point and does nothing to row height. The presenter also sets its own GridFontSize font on grdSingerQueue and then switches off automatic row sizing, so the fixed row heights it sets afterwards are not recalculated. Mono draws a cell's text only when one whole line of it fits in the row height less 4 pixels. A row lower than that shows nothing, which is what users see. Windows clips the text instead, so it is only a Mono problem.

I'll add a small public helper that returns early unless Type.GetType("Mono.Runtime") finds a type. Otherwise it sets RowTemplate.MinimumHeight to TextRenderer.MeasureText("Ag") for the cell font plus 4. I use a minimum and not a fixed Height so taller rows set later still win. Because the template is measured from the current cell font, it has to run after each font change. So I call it in the style helper right after the font is set, and in the presenter after grdSingerQueue gets its GridFontSize fonts. The other presenter code that sets fixed row heights probably still needs a look to make sure it never goes below this minimum. A test should run the live song show-all and assert that the first row of grdLiveSearchResults and of grdSingerQueue, less 4, is at least the measured "Ag" height.